A non-administrator user is granted a site's rights through every group affectation on the site, including groups they do not belong to. For example, a group profile with write rights on a site makes every user able to write there, even if they are outside that group. A user should receive only the profiles of the groups that actually contain them.

When building a user's profiles for a site, the affectation model adds the profile from the user's direct affectation. It then loops over `_groupAffectationsList.Values` and adds the profile of every group entry, with no check on the group keys. The existing comment even says the keys are not matched against the user. So any group-level profile leaks to everyone who goes through `CheckRightAsync`. My fix loads the groups named by the keys through `UserGroupsAccessor.GetUserGroupsAsync`. For each group where `HasUser(utilisateur.Id)` is true, it looks up the profile via `_groupAffectationsList[group.Id]`. I guard with `group?.` because a missing group may come back as null, and that entry is then simply skipped. This needs the accessors `using`.

For the test I set up a site as a plain `ApplicationStatus.User`. I save a "writer" profile holding `Chantier_write` and a group "others" that contains only "someone". I then build an affectation with no direct entries and a single group entry mapping "others" to "writer". The test asserts that `CheckRightAsync` for `Chantier_write` is false for the test user. A complementary case, a member gaining the right, would also be worth checking.